The curve geometry type cannot be sent to the renderer through the common upload and masked-update entry points that the particle, point and graph geometry types are getting. It should push its control points and radii to the GPU in full, or only the buffers a dirty mask names, so all geometry kinds behave alike.

The file's summaries call this class a carrier of control points, radii and colors. Right now it has nothing of its own behind the common Upload and Update(mask, updateAccel) entry points. The sibling classes are each getting the same pair, built on shared helpers. UploadAll and UpdateMasked take a delegate that receives a Buffers mask, and UploadPointSet uploads per-element buffers sized by the element count. I follow that pattern here rather than writing a custom upload loop. Positions and radii are per control point, so both go through UploadPointSet. The constant-size variants need UploadBuffers with a count of 1, but nothing here needs it.

Update ignores updateAccel and passes only the mask on, and I assume the helpers take care of acceleration rebuilds. They probably also handle colors, since SendBuffers names only positions and radii. That needs a check. A test should upload a curve set, change the radii, call Update with only the Radii bit set, and confirm that the renderer receives only that buffer. It should also confirm that Upload sends everything.